The service client's completion events are out of step with how they are raised. SelectNhanVienAllCompleted, SelectNhanVienByIDCompleted, SelectNhanVienByMaLoaiNhanVienCompleted, SelectNhanVienByMaTaiKhoanCompleted, UpdateNhanVienByMaTaiKhoanCompleted, InsertNhanVienCompleted, SelectTaiKhoanAllCompleted and SelectTaiKhoanByIDCompleted are meant to have explicit add/remove accessors. The code that fires them still treats them as plain delegates, so the client does not build. I want these events to compile and to notify callers who subscribe by the usual event names when each async call finishes. Result, error, cancellation and user state must still reach the handler.

Today each On…Completed callback in this part of the client checks whether the public event is non-null. It then casts the state object to ClientBase<ServiceTOEF_IBT>.InvokeAsyncCompletedEventArgs and invokes the event directly, passing a typed args object built from Results, Error, Cancelled and UserState. The two update and insert operations build a plain AsyncCompletedEventArgs from Error, Cancelled and UserState instead. That pattern only works for field-like events, where the compiler provides a hidden backing delegate that the class can compare and call.

The events are moving to explicit add/remove accessors. For several operations, a separate partial of ServiceTOEF_IBTClient already forwards add and remove to camel-cased private handler fields such as selectReadingAllCompletedHandler. Once an event has custom accessors, C# no longer allows the declaring class to null-check it or invoke it by name; only += and -= are allowed. For the NhanVien and TaiKhoan operations in this file, the raising code has to target the backing field, for example selectNhanVienAllCompletedHandler. The accessors feed that same field, so it holds exactly what subscribers attached. I still need to confirm that the accessor declarations for these eight events, and the private delegate fields, exist with matching names and delegate types. The new partial file is long and I probably need to check it all the way through.

The code suggests another route, and another part of the client takes it. There, OnSelectLoaiNhanVienAllCompleted, OnOpenCompleted and OnCloseCompleted go back to raising field-like events by their public names instead of the unclear fields et, eu and ev. I don't want that for these operations. If the event were declared both as a field-like event here and with accessors in the other partial, that would be a duplicate member. The handler-field form keeps one storage slot per event, with subscription going through the accessors and raising going through the field. The TaiKhoan by-name, by-name-and-password and update callbacks in a sibling file get the same treatment, so the pattern stays consistent across the client.

The behaviour must stay as it is apart from where the delegate is read. When nobody has subscribed, the field is null and the completion is silently dropped, errors included, just as before. Each callback keeps the same cast and the same args type. UpdateNhanVienByMaTaiKhoan and InsertNhanVien still carry no result. Everything else about the arguments stays the same: sender is this, and the four values pass through unchanged. I also have to check that the names line up exactly. For example, selectNhanVienByMaLoaiNhanVienCompletedHandler must be spelled the same in the field, in the accessor and in the callback, or the build will catch it at best and bind to the wrong field at worst.

Beyond this file, every other operation whose event gets custom accessors needs the same edit to its callback. Any leftover direct reference to an event name, whether inside the class or in its partials, will now fail to compile. Callers outside the class are unaffected, because they only ever used += and -=.

A test should subscribe to each of the eight events through the public name, trigger the corresponding async call against a stub, and assert that the handler runs once with the expected Results, Error, Cancelled and UserState. For the two void operations it should check that the args are AsyncCompletedEventArgs with the right error and state. It should also check that after -= the handler is no longer called, and that a completion with no subscriber raises nothing and throws nothing.